On the document design part of the Printing screen, clicking a field or table row is meant to insert a placeholder such as "{Spec.col(101)} " or "{Spec.table(95)} " into the document editor at the caret. Today the text is simulated as typed keystrokes. If focus or timing is off, the text lands in the wrong place, or not at all before the document is saved. Clicking a row should reliably put the placeholder into the document before it is saved.

Right now both click handlers focus rtbDoc and then call SendKeys.Send with a string where every brace and parenthesis is escaped in braces. SendKeys only queues keystrokes for whichever control has focus, and it does not wait for them to be processed. So the next statements, which copy rtbDoc.Rtf into grdDocs column 3, call load_docdetails and then save the document, probably run before the placeholder has reached the editor. The saved document can then miss it. It also relies on real keyboard focus, so it cannot be driven from a test that raises the grid's mouse handlers directly. I plan to set rtbDoc.SelectedText to the plain placeholder instead. That replaces the current selection at the caret synchronously, so the Rtf read afterwards already contains it, and the escaping goes away.

Edge cases: with a non-empty selection the placeholder replaces it, the same as typing would. The trailing space stays. I keep the Focus call so that further typing continues after the placeholder, and the comments need rewording since nothing is "typed" any more. The table handler gets the same treatment with the "table" tag. A test should click a row in grdData and in grdTables through the grid's mouse handling. It should then assert that the saved Rtf, or rtbDoc.Text, contains exactly "{Spec.col(<id>)} " or "{Spec.table(<id>)} " at the caret position.